The muster endpoints of the service host (CancelMuster, FinishMuster, ResetMuster, and the MusterUser paths that queue and save muster activities) still use older names for the log level, the UTC-timestamp helper and the external-data activity type. These no longer match the shared logging, database and activity-type definitions that the rest of the service host and the guest-enrollment code are moving to. The muster code should use the same shared definitions, so that its log entries, timestamps and data-manager notifications behave like everything else and it keeps building against the consolidated libraries.

This part of cXPEServiceHost implements the muster side of IXPressEntryAPI. Each of CancelMuster, FinishMuster and ResetMuster writes a log line with LOG_TYPE.NORMAL and LOG_SOURCE.API. Both MusterUser paths log "MusterUser Called" with LOG_TYPE.NORMAL after calling AddToActivityQueue. When start-of-muster records are saved, SaveMusterActivity gets its timestamp from XPressReports.HelperFunctions.UtcNowForDBInsert. After a muster activity is written, and only when bReturnValue is true and g_ExternalDataManager exists, the code calls InsertActivityForDataManagers with ActivityType.Muster.

The shared definitions are being consolidated in several places at once. Other parts of the service host and the guest-enrollment code are giving up a mix of level names (INFO, ERR, ERRORR, LOG_ERROR) in favour of INFORMATION and ERROR. Their UTC helper calls are moving from HelperFunctions to cDb. Their activity types are moving to upper-case row and activity names. This file uses the same three kinds of names, so it has to move with them. Otherwise it will probably stop compiling, or it will keep calling an older helper from the reporting assembly that the rest of the service no longer uses.

I am keeping the change to a rename. The routine informational messages become LOG_TYPE.INFORMATION, because NORMAL plays the same role that INFO played elsewhere, and I see no reason to change their severity. The timestamp call becomes fully qualified as Ralvaria.Utilities.cDb.UtcNowForDBInsert, which avoids depending on an import that this file may not have. The data-manager notification uses ActivityType.MUSTER_ACTIVITY. I considered adding compatibility aliases to the enums so the old names keep working. I rejected that because it would leave two spellings for the same level or activity, which is exactly the drift that caused this problem.

LOG_SOURCE.API stays as it is in this file, while the sibling file is switching its sources from FILE to SERVICE. I still need to confirm that API is a member of the consolidated LOG_SOURCE and means what this file intends. I also need to confirm that cDb.UtcNowForDBInsert returns the same kind of value as the old helper, so that muster timestamps written to the database do not shift or change type. MUSTER_ACTIVITY should be the value the external data managers expect for muster rows. If they switch on the activity type, a mismatch would drop or misroute muster notifications without any error.

The comments in these methods describe behaviour I am not touching. FinishMuster passes bExisting before iExistingMusterID to its overload. ResetMuster's filtering depends on the site id and on deleted_at. SaveMusterActivity skips the reload and the data-manager insert when musterAct is passed in already built. None of that changes. Beyond this file, I should search the project for any remaining uses of NORMAL, the old UtcNowForDBInsert location and ActivityType.Muster, so the rename is complete and not left half done across the partial class.

A test should check that calling CancelMuster, FinishMuster, ResetMuster and MusterUser produces log entries at the informational level with the API source. It should check that a muster activity recorded through the save path causes one data-manager insert with the muster activity type when g_ExternalDataManager is set, and none when it is not. It should also check that start-of-muster records are stamped with a UTC time from the shared database helper.